The array formatter's delegate factories and the script invoker's sponsor registration cast through object before casting to the real target type. That double cast adds noise and hides intent. The same conversions should read as plain direct casts with unchanged behavior.

In CreateDeserializeDelegate and CreateSerializeDelegate, the code builds a closed generic MethodInfo for the element type. It passes it to Delegate.CreateDelegate and converts the returned Delegate with (DeserializerMethod<T>)(object) or (SerializerMethod<T>)(object). Delegate is already a reference type, and the target delegate types derive from it. So a direct cast compiles and does the same runtime type check. The intermediate object step does nothing. The invoker registration passes (MarshalByRefObject)(object)invoker to _sponsor.Register. A direct cast works there too, probably because invoker's declared type is an interface or class that C# allows to be cast to MarshalByRefObject. I should confirm that it compiles without the object hop.

I am only dropping the redundant (object) step and leaving the casts themselves in place. A failing conversion still throws InvalidCastException exactly as before. Both sites should get the same treatment. No behavior changes, so the existing serialization round-trip tests and the remoting path should pass as they are. A test could check that both factories still return working delegates for some array type.